The report-collection methods of the `Sample` class all build their rows in a shared table field named `resultTable2`. Examples include team channels, licence information, team applications and groups. The name says nothing about what the table holds, and the "2" suffix implies a sibling that readers then go looking for. The field should get a name that says it is the report table being filled and saved. Every method and comment that uses it should follow that name. The aim is easier reading and maintenance, with no change to what any report collects or stores.

Each report method in the partial `Sample` class follows the same pattern. It assigns a fresh `DataTable` to `resultTable2` and passes it to `AddReportColumns` with a column count (35 for the channel report, others 8, 21, 42 and 32). It fills rows through `NewRow` and `Rows.Add`. In the save step it calls `BulkCopyToSql` only when the table has rows on the SQL Server path, then clears the rows and sets the field to null. Nothing is wrong with that behaviour. The problem is only the name, which hides the field's role and reads as a leftover.

I am renaming the field to `reportTable` across every partial file, including the doc summary and inline comments that mention it by name. The field's declaration is elsewhere and has to change with it. The Access and SQLite insert branches probably read the table too, so they need a look.

The code's pattern of creating the table at the start of a method and nulling it at the end suggests turning it into a local variable. I am not doing that here. The insert helpers on the other database paths probably read the shared field rather than taking a parameter, so localising it would change signatures across many files. This should stay a pure rename.

Edge cases are limited to missed references. One missed reference in any file breaks the build. A reference hidden in a string or in reflection would not, and I should search for those. Comments such as "reportTable is cleared and set to null only after the insert" must keep their meaning under the new name.

A test should pin down that each report still produces the same rows and column set for a given input. It should also confirm that the table is null after the save step and that no `resultTable2` references remain.